Project files whose path contains a space or an ampersand, such as "Tom & Jerry", need coverage: saving to such a path and opening a project from one must both work, and nothing in the tests checks this today. The tests for two other cases also expect the wrong outcome. Opening a project that does not exist should surface a missing-file error instead of a quiet failed response. Fetching a page after it has been deleted should return a failed response instead of throwing. The suite should check the behaviour that is actually intended.

The save/open test currently saves to a plain path under /tmp and exports from it, and never checks whether the save succeeded. Nothing covers a file name with a space or an ampersand, which is where path quoting or argument splitting tends to break. I'll assert that save.response.result is true after the first save, then save again to "/tmp/issue21_Tom & Jerry.mcp". For opening, I'll move a project built by ProjectFile("issue21_marked") to a unique name under Path.GetTempPath() that includes "Tom & Jerry" and a Guid, so runs don't collide. Then I'll open it and check that config.game_name becomes "issue21_marked". That only works if that helper writes a project with that game name, which I still need to confirm. Moving the file rather than copying it avoids leaving a second fixture behind, though the moved file itself is probably never cleaned up.

The missing-project test expects execute() to return and set open.response.result to false. The intended contract is that a nonexistent path raises FileNotFoundException, so I'll assert that throw instead. I'll keep the check that config.game_name is still "issue6_kept", because a failed open must not overwrite the loaded configuration.

For pages it goes the other way. Get on a deleted page is expected to throw an ArgumentException. The intended contract is a response whose result is false, matching how Delete and the other calls report failure. The CheckScript assertions on either side stay as they are.

Since these tests now assert different contracts, I should check that OpenProjectMenu and the page menu's Get really behave this way before trusting a green run.